The test host builds the game scene, but it leaves some parts of the shop unwired. The timed room deals have no deal objects. The item manager has no payout tweens for store products. The store's price labels are never attached to the store. As a result, tests that open special deals or buy store products probably hit empty arrays or null references. The host scene should provide these parts so that those shop flows can be exercised end to end.

Right now the scene setup covers the sale nodes, the room selector, the camera drag bounds and the scene name UI, then activates the scene. After activation it clears ItemManager.lastItem and golden.activeGoldenCat. It never fills SpecialDeal.deals, ItemManager.IAPTweens, or the StoreProduct entries that the ZenmeNoManager store expects. Code that indexes into those or calls them will likely fail once the shop is opened.

I'll wire them up next to the sale setup, before activation, so Awake and Start probably see populated references. SpecialDeal gets three child objects, "Deal0" to "Deal2", made with the same Child helper the sale nodes use. For the tweens and prices I'll drive the count from ZenmeNoManager._productsAndroid rather than a hard-coded number. That way each product id gets one ScaleTweener under the item manager and one StoreProduct, "Price" + i, under the store, with its index set. If the product list grows, the scene keeps up. Since I'll then hold an ItemManager reference, the later lastItem reset should use it instead of looking it up again. I still need to check that scene.Part accepts these types and that StoreProduct.index is writable. Tests should confirm that a deal shows, that a purchase plays its product's tween, and that no errors are logged.